Several identifier and timestamp fields in the AppDataContract message definitions are described to the XML serialization layer as 32-bit unsigned integers. These are backupSetId, operation, backupId, backupTime, aFileId, commcellId, aGroupId and appId. Real values for these fields can exceed the 32-bit range, and the field metadata should say so. The serializer and deserializer need to treat them as 64-bit unsigned values so large ids and times pass through messages intact. The type reported for a field must also be the same whether it is looked up by id or read from the full field list.

Each message class in this file answers two metadata questions for the XmlManagedMsg layer. The first is a by-id lookup: it switches on fieldId % 10, compares the exact id, and returns an Fdef or null. The second is getAllFields, which builds the complete Fdef list. Every Fdef carries the field name, an XmlManagedMsg.PrimitiveType, the numeric id, and two boolean flags. Today backupSetId and operation in the first class, backupId and backupTime in the second, and aFileId, commcellId, aGroupId and appId in the third are all described as PrimitiveType.UInt.

The serialization layer probably relies on that PrimitiveType to decide how to read and write the value. A UInt descriptor on a field that holds 64-bit data is a problem in both directions. On output, the layer may narrow or reject a value above the 32-bit limit. On input, it may fail to parse a large number or wrap it. Ids such as commcellId, backupId and aFileId, and a time value like backupTime, are exactly the kind of values that grow past that range. The fix is to describe these fields as PrimitiveType.ULong, which keeps them unsigned and widens them to 64 bits.

I am not switching to PrimitiveType.Long, even though aOffset in the same class already uses it. These fields are unsigned today, and keeping that property avoids introducing negative values the rest of the system does not expect. The fields that are not ids or times stay as they are: backupType as Int, response as Class, lastLsn and dbFile as String, and aOffset as Long. Field ids, names, both flags, and the fieldId % 10 bucketing all stay the same. Only the type argument changes, so lookups still land in the same case branches.

The main thing to get right is consistency within each class. The by-id lookup and getAllFields each construct their own Fdef for every field. If I update one and miss the other, a field would report ULong on one path and UInt on the other. For commcellId and aGroupId, which share the case 5 bucket in the third class, I need to change both branches.

The same kind of field type is being widened in other AppDataContract files, for example aFileId, aGroupNumber and commCellId. Those descriptors should agree with these wherever the same data crosses boundaries. I still need to check that the property declarations these descriptors describe are actually 64-bit unsigned. The descriptor should match the real member type, and the setter path for a ULong Fdef has to exist and convert correctly. Any code that copies these values into 32-bit variables probably needs a look too.

A test should serialize each affected message with values above the 32-bit maximum in every widened field, deserialize it, and confirm the values survive unchanged. For each widened field, it should also check that the by-id lookup and getAllFields report the same PrimitiveType.ULong. It should confirm that unaffected fields keep their types, and that an unknown id still returns null. A small value such as zero should also round-trip, to show that nothing narrower broke.